Several test classes each carry their own small local HTTP server for faking downloads: the ads tests that serve issue covers, the start tests that serve data files, and the dev-scene tests that serve images. All of them repeat the same port-finding and listener code, with small differences between copies. The ads tests' copy also records only the last requested path, in a field written from a background thread without any locking. I want one shared local test server that all these tests use. That way a fix to it applies everywhere, and the tests describe only which files exist and which requests arrived.

Today the ads tests build an HttpListener on a port found with a throwaway TcpListener. A background thread answers every request with the cover bytes, whatever the path, and stores the path in `coverPath`. The test then compares that field to "/images/Issue1.png". StartTests has its own DataServer with an answer function and an error status. DevSceneTests has a Server class with a files dictionary, an `asked` list, hold, and "/slow". The DevSceneTests version is the most capable, so I am moving it into TestKit as a public nested Server, with a public FreePort. I am adding a `missing` status, default 404, so StartTests can still ask for 404 or 500.

In the ads tests the fixture registers the cover under "/images/Issue1.png" and points WWW_REDIRECT at `covers.url`. That url has no trailing slash, which matches the old "http://127.0.0.1:port" form. Dispose calls `covers.Dispose()`. One difference: any other path now gets 404 (or, for "/slow", no reply at all) instead of the cover. That is stricter, and probably fine, because the assertion already expects exactly this path. The assertion becomes the last entry of `asked`, read under `lock (covers.asked)` because the server appends to it from its own task. As before, this assumes the cover request is the last request made when the check runs.

In StartTests the answer function is run up front, once per known data file, to fill `files`. The url gets an explicit trailing slash, because DataServer's url had one and the shared Server's url does not. The request count becomes `asked.Count`. In DevSceneTests only the type name changes. The tests should still show the cover bytes landing in puzzleImage.png, the seven data requests (none when the server is down), and the existing download behaviours.